Loading a texture pack whose name has no folder part (no "/"), such as a pack sitting at the root, currently throws instead of loading. Packs at the root should load like any other. Their sub-textures should be named by the entry name alone, with no leading slash.

The pack loader builds loadLocation by taking name up to the last "/", found with LastIndexOf and ordinal comparison. When name has no slash, LastIndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. So any pack name without a folder part fails before the bitmap is even processed. The fix is to check whether name contains "/" and fall back to an empty location when it does not. Not all of the rest of the method can stay as it is.

The sub-texture names need care too. They are currently built as loadLocation + "/" + pe.Name. With an empty location that would produce "/entry", which probably would not match lookups elsewhere. So I want the bare pe.Name when the location is empty and the joined path otherwise. The main pack texture still uses name + ".png" unchanged. A test should load a slash-free pack name and check it returns no exception. It should also check that the sub-textures are named exactly after their entries. A nested name should still produce names prefixed by its folder.